The app server's startup does not yet provide what the web API controllers for objects, files, metadata and configuration need. Among those controllers are the server description at /api/description and the COD file-name templates at /api/v2/IniConfig/file-name-templates. Because of the gap, these endpoints cannot be resolved or served.

The server description should answer with the configured server identifier and the program version. If no identifier is configured, it should fail as a configuration error. The C3D controller needs cross-origin access limited to the origins set in configuration.

This matters because clients and tests call these endpoints over HTTP.

Right now the startup registers the session provider, the visual editor's static content, MVC controllers with views, API versioning and Swagger. The pipeline then runs authentication, authorization and the service operation context. None of the things the newly brought-in controllers take through their constructors are registered. That covers the server description options, the application info (version), a factory that builds the WRPC address from configuration, the WRPC client and a typed C3D HTTP client. Those controllers will fail activation until these exist.

I register ServerDescriptionOptions as a singleton bound from its configuration section, falling back to an empty instance rather than null. The fallback lets the description endpoint itself report a missing identifier as an error, and the tests replace this singleton to set or omit the identifier. ApplicationInfoProvider and UriBuilderFactory are singletons. WrpcClient is transient and uses the general HttpClient factory.

For C3DClient I use a typed HttpClient whose base address comes from the C3D section's Url. I give it a fallback address so startup does not throw when the setting is absent. Calls would then simply fail. UriBuilderFactory, by contrast, throws only when a WRPC address is actually built. The C3D controller expects a named CORS policy, so I add one for the configured allowed origins, defaulting to none. It allows credentials, which fits negotiate authentication. I call UseCors before authentication so that preflight requests get answered.

Tests should pin several things. The description should return the configured identifier, a version in the form v followed by three numbers, and the fixed product id. Without an identifier it should return a 500. The file-name templates should pair captions and templates read from a cp1251 ini file served by the COD service. Other new controllers may need registrations of their own, such as CurrentUserRepository, and that still needs a look.